On the meeting detail page, some failures pass silently. When the meeting itself can't be loaded, the page shows it without its analysis and says nothing. When a voice analysis retry fails, the user gets no message. When a chapter rerun from this page fails, the analysis still shown looks current even though it is out of date. Each of these failures should be visible to the user.

Today LoadAsync wraps the meeting fetch (FetchMeetingsAsync if the id isn't listed, then FetchMeetingAsync) in an empty catch, so the page renders from whatever is cached. The list probably reads meetings without their analysis, so a failed single fetch leaves a bare row that looks like a meeting with no analysis. I'll make that catch call Warn with a message asking the user to check the connection and reopen the meeting. The people fetch keeps its silent catch, since losing it costs less. The voice retry catch only reports to ErrorReporter, so _voiceRunning flips back and nothing tells the user. I'll add a Warn there as well, saying to try again in a moment.

For the chapter rerun, _chapterError is already passed through. What's missing is a signal that the analysis on screen is stale. I'll set IsAnalysisStale when _chapterError is non-null and the meeting's AnalysisStatus is not "failed". A row already marked failed shows the error itself, so a stale flag there would say the same thing twice. In the store, KeepMeetingAsync now fetches the meeting whole when the listed row lacks analysis, for the same reason. Its test should load through FetchMeetingsAsync with a null analysis and check that keeping it still strips unanalyzable and keeps the summary.